The census dashboard can get stuck. If a census request fails at the observable level, for example on a network fault, the error is recorded but the loading spinner for that tile never stops. Users see an endless spinner instead of the error state. Also, clearing the census data, as on facility switch or sign-out, resets only some tiles: admissions-by-resident and discharges-by-resident keep their old items, errors and loader flags, so stale numbers from the previous context can show. Every census tile should stop its spinner on any kind of failure, and clearing should reset all seven tiles the same way.

Each census loader in this service (summary, by-resident, admissions, discharges, by-payer, trend, hospital transfers) sets its loader subject to true and subscribes to a REST observable. Inside the onNext handler a try/catch handles ApiException and bad responses, and the loader is set to false at the end on both branches. The second argument to Subscribe is just the matching ErrorState method, such as CensusSummaryErrorState. So when the observable itself calls onError, the onNext body never runs, the error stream gets a value, and the loader stays true. The existing comments already admit this: "the loader is never set back to false, so the spinner keeps showing."

The simplest fix that keeps the current shape is to wrap each onError in a lambda that calls the existing ErrorState method and then pushes false to the matching loader. I considered changing the ErrorState methods so they reset the loader themselves. But those same methods are also called from inside the onNext catch, and the loader reset already happens after that, so it would run twice on that path. It would also tie error reporting to loader state in a way other services don't follow. I also considered a Finally operator on the observable. That runs on dispose and completion as well, and it would change ordering compared with the explicit OnNext(false) already in the success path. A lambda per subscription is local, easy to read, and matches the rest of the services, where the same fix is being applied to clinical, resident and labor loaders.

ClearItems is the second problem. Its comment says it resets only five of seven streams, leaving AdmissionsByResident and DischargesByResident items, errors and loaders untouched. I'll add those six OnNext calls alongside the others, with items and errors set to null and loaders set to true, and drop the comment that describes the gap. The comment about hospital transfers using a plain Subject stays as is. That null only reaches current subscribers, which is a separate matter I'm not touching.

I need to get the edge cases right. Each lambda has to reset its own loader, not a neighbor's; a copy-paste slip here would recreate the original bug in a quieter form. The labor service already shows this kind of mistake: LoadLaborDirectCareSummary reports errors through LaborSummaryErrorState. So I'll check every pairing. A late onError arriving after ClearItems has set a loader back to true will now flip it to false. That seems acceptable, since the request really did end, though it's worth keeping in mind.

The comments around the Subscribe calls also need updating so they no longer say the onError path is the exception. Otherwise they'd describe behavior that no longer exists. In the other services the same comment fixes go along with the same lambda pattern.

A test should feed each Load method an observable that errors immediately. It should then assert that the matching Error subject received the exception and the Loader subject's last value is false. A second test should push values into all seven item, error and loader subjects, call ClearItems, and assert that every items and error subject emits null and every loader emits true, including admissions and discharges. The existing success and ApiException paths should still end with the loader false, and only once from the onNext body.